The wake-up page keeps a private field called _currentAGMTime_UTC, but it does not hold UTC. It holds the unit's GMT time shifted by OffsetHours, which is the local time the wake-up picker's bounds and default value are built from. The name says the opposite of what the value is, and anyone touching the hibernate window logic could wrongly treat it as GMT and shift it again, or compare it with real UTC values. The field should be named for what it actually holds, with no change at all to how the picker behaves.

Today the field starts at DateTime.MinValue. When the unit time arrives, it is reset to MinValue and the picker is disabled if dt_GMT is MinValue. Otherwise it is set to _currentAGMTime_GMT.AddHours(this.OffsetHours); the inline example turns 12:00 with an offset of -5 into 07:00. _AdjustMaximums then uses it, only when it is above MinValue, as the picker's MinDate, and as the base for MaxDate after adding MAX_HIBERNATE_DAYS. It is also the picker's default Value while the guarded programmatic change is in effect. Every use treats it as offset-adjusted local time, and the summary comment already calls it "_currentAGMTime_GMT plus OffsetHours". Only the name says UTC. Since there is also a genuine _currentAGMTime_GMT field next to it, a reader can easily assume the two are the same clock.

I am renaming it to _currentAGMTime_Local and leaving every expression unchanged. I could instead make the field really hold UTC and apply the offset where the picker is fed, but the picker needs the local value in all three places, so that adds conversions and risk for no benefit. Fixing only the comment would leave the misleading name at every use. The MinValue sentinel and the strict greater-than check in _AdjustMaximums keep the same meaning under the new name. So does the order of lifting MaxDate before setting MinDate.

The field is private, so references are probably limited to this class. I still need to search for the old name in any partial or designer part of the class, and in any reflection or serialization that uses it by name, before the rename compiles cleanly. A test should confirm that behaviour stays the same. With a GMT time and a negative offset, MinDate and the default Value should equal GMT plus the offset, and MaxDate should be that value plus MAX_HIBERNATE_DAYS. A MinValue time should still disable the picker.